DnsShared creates the dictation engine's objects (engine control, dictation edit, mic button, voice command) by CLSID, so it only works on a machine where that engine is registered. Without it, nothing in the dictation layer can be built, which means the library and the code that depends on it cannot be exercised in automated tests. When no COM class is registered for one of those CLSIDs, a class in the library with the matching Guid should be used instead. The event hub should also start receiving the engine's events as soon as DnsShared has set everything up.

Right now each of the four objects is built with Activator.CreateInstance(Type.GetTypeFromCLSID(...)). The existing comment says creating by CLSID binds late to whatever engine is registered, and that a missing registration makes this throw. After the objects exist, an EventHub is created, but nothing in this method connects it to the objects' events. The hub is about to get a RegisterEvents method that reads the objects through the DnsShared accessors, so the objects need to exist before the hub is wired up.

I will put one private helper around the lookup. It asks for the COM type by CLSID first. If that lookup gives back null, it searches the types in DnsShared's own assembly for a class whose GUID equals the CLSID. The alternatives are a try/catch around each call site or a factory that callers inject. Both would add branching or public surface at four places. Matching on the Guid keeps the existing casts and requires no changes from callers. The fallback has limits I need to keep in mind. It only runs when the COM lookup returns null. If Array.Find finds no match, CreateInstance receives null and throws. The matching class needs a parameterless constructor and must implement the interface being cast to. Calling GetTypes could also fail if some type in the assembly cannot be loaded.

Right after constructing the hub, I call _eventHub.RegisterEvents(). DisposeEditor probably needs to call the matching UnRegisterEvents, and calling Create again should register only once. Both still need a check. A test should cover the following: every engine event other than SpeakerChange reaches the hub's subscribers exactly once, and SpeakerChange fires twice. After DisposeEditor, further engine activity raises nothing new, and Create restores the setup afterwards. These tests share process-wide state, so they should not run in parallel.